The OTP2 access dialog for a PXE1610A device has no automated coverage. Selecting U1 at address 40, reading a range of OTP rows and asking it to find free space should show each row's contents, where the next patch would go, and how much OTP2 remains. We want this workflow pinned so regressions in row display or free-space reporting get caught.

I'm adding a UI test next to the existing ones in this test class. It follows the same pattern: build a MainWindow with only U1, select "U1 - 40 (PXE1610A)", click the OTP2 access command and grab the dialog through MainWindow.Open. There I set the first-row and row-count text edits to 0 and 2, press the read button, then the find button. The other files changing probably make the dialog and its named controls reachable by these names and have the simulated device answer OTP reads. I still need to check how that simulated OTP starts out.

The assertion checks the read rows and the find result together. I join the items of the OTP list box and the patch checked-list box into one sequence of strings, so a single Equal covers both formatting and order. With a blank OTP, row 0 reads all zeros and row 1 all FFFF. Odd rows are probably shown as PATCH_CMD_INVALID minus the stored value, which is why they differ. With no patch present, the find should say "Row = 0, Position = 0" and "Remaining size of OTP2 is 1024.00 rows". That pins down the odd-row inversion, the row and address prefixes, and that an empty device counts as entirely free.